The voice recording screen in the Schedules views is hard to read and misleading. Its busy spinner and loading label declare bindings against the schedule-details view model, even though the page's state (recording started, local audio path) probably lives on the voice recording view model. Some local names also misdescribe what they hold: a horizontal stack is called a grid, and the recording result is called a path. Sibling Schedules pages have the same kind of vague or wrong names. I want the code to say what it means, with no change in how the screen behaves.

On this page, the busy indicator and the loading label are bound through the generic SetBinding with ScheduleDetailsViewModel as the type argument. The lambdas only read IsBusy and LoadingMessage, and that form of SetBinding probably reduces the lambda to a property path. So the bindings resolve against whatever the binding context is at runtime, and they most likely work today by name alone. The declared type is still wrong for this page. The record handler works with ViewModel.IsRecoridngStarted and ViewModel.LocalAudioPath, which belong to the voice recording view model. The sibling playback page already binds AudioFileName through VoiceRecordingViewModel.

I'll change the type argument on all four bindings to VoiceRecordingViewModel. The expressions stay the same, so the property paths stay "IsBusy" and "LoadingMessage" and the runtime behaviour shouldn't change. The compiler will now check those names against the right class. If VoiceRecordingViewModel doesn't expose IsBusy or LoadingMessage, the build will fail. I need to confirm that it does, probably through a shared base view model. I'll keep the typed-lambda form rather than moving to nameof string bindings like the break-time page uses. That keeps this edit about correctness and naming, not about binding style.

Two local names also need fixing. actionGrid holds a CalrarelHorizontalStackContent of the play, record and save images, so it becomes actionStack, and I'll update the vertical stack that takes it together with frmTimer. The value returned by the audio service's startRecording is an object with a FilePath, not a path, so I'll call it recording. The null check stays, and LocalAudioPath is still only assigned when the result isn't null. IsRecoridngStarted is still set to true either way, and TimerStart still runs. I'll leave the misspelled property name alone because renaming it reaches into the view model. The same cleanup applies to the sibling Schedules pages, such as the break-time buttons, the playback frame and label, and the CDS creation page.

Since nothing should behave differently, a build is the main check. A light UI test should confirm that the spinner and loading text still show while the page is busy, and that after recording starts, LocalAudioPath holds the service's FilePath.